In the object UI configuration form, selecting a record whose InnerName does not split into exactly three parts, such as "Pdm_default", shows only its name and description. Its inner name, assembly name, assembly class and other fields stay blank or keep the previous record's values. Every record should show all its fields.

Right now the selection handler fills textname and textdescript, then splits InnerName on underscores. If the split does not give three parts, it returns early. That means textInnername, cmbAssemblyname, cmbAssemblyclass and the fields after them are never set for two-part names. They either stay empty or keep whatever the last selected record left there, which is worse, because an update could then save stale values. I'll drop the early return. The two inner-name combos get filled only when there are exactly three parts and are cleared otherwise, so they don't carry over from a previous record either. The rest of the assignments then run for every record. I prefer this to trying to guess a split for two-part names, because the combos clearly model a prefix plus a two-segment suffix.

The test should store a record whose InnerName is like "D…_X", select it in ultraTree after another record, and check that textInnername, cmbAssemblyclass and cmbIsEnable (showing "否" for a disabled record) show its values.